The main window is supposed to show the players list beside the import, but the list has nothing that fills it. It never learns that the players and their base stats have loaded, never refreshes as hands come in, and never empties when the statistics are cleared. Its cash and tournament filters are not restored from the saved settings either. I want the list to fill itself once loading finishes, or right away if loading is already done. It should stay current while importing, empty on a clear, and reopen with the filters the user left.

Today PlayersListViewModel holds fields for the players repository, the base stats repository and the notes provider. It also has the static MaxPlayersToShow limit of 200. Nothing in the class sets any of this up: it resolves no services, builds no filters or search box, and subscribes to nothing. Now that MainWindowViewModel creates a PlayersList, that list would stay blank. The fix is a constructor that does the wiring.

The constructor gets the three services from Workflow and reads IsExpanded and both filters from ConfigPlayersList.I. It builds the search box and the cash and tournaments filter view models, and hooks their FilterChanged events. It sets up the refresh and open-popup commands. For events, it subscribes to PlayersrRepositoryReloaded, PlayerBaseStatsLoaded, StatisticsCleared, the auto-import events and the repository's PlayerUpdated. The handler names don't obviously match their events, and some type names are misspelled. I'm reusing the handlers the class already has, and I still need to check that each one really does what its event calls for.

The auto import publishes InitialAutoImportIterationCompleted, HandAutoImported and TournamentSummaryAutoImported on its own thread, so I marshal those through DispatcherHelper.Invoke. That requires importing ZenreVex.Import. PlayerUpdated is hooked directly, so I should confirm which thread raises it. I also still need to check which path refreshes the list after a manual import.

Ordering matters. If the repository is already loaded when the list is built, the load event has already fired, so I call OnHandInfoLoaded(null) myself. Two changes elsewhere support this. The base stats repository must publish PlayerBaseStatsLoaded, and only after IsLoaded is set. ConfigPlayersList needs a constructor that creates default filters, because with no saved settings the filter view models would otherwise get nulls.

Tests should pin down both points. A fresh config must have default filters, and a saved cash filter must read back while the tournament filter stays default. When the base stats load event is heard, IsLoaded must already be true, and it must be heard exactly once.